Several dialogs build their image preview the same way: a PictureBox that fills its panel, zooms the image to fit, and sits on a solid background. Each one repeats those four setup lines. I want one shared way to get that preview, so all dialogs look and behave alike.

In this file, two forms each create `Img_View` by hand. Each sets `Dock` to Fill, `SizeMode` to Zoom and `BackColor` to white, then adds it to the panel from `FormKit.Content`. The same pattern appears in the dialog that builds `Img_Select` and in the PDF scanning dialog that builds `Img_Page` on gray. `FormKit` already holds shared helpers like `Btn`, `Content`, `Frame` and `TopLabel`, so a picture helper belongs there. It should take only the background color, because that is the one setting that differs between the dialogs.

Extras stay at the call site. `Img_Select` still sets `BorderStyle` to FixedSingle itself, so the helper should not force a border. Adding to `Pan.Controls` also stays where it is, because the order of adds matters for docking. A test should check that the helper returns a PictureBox with Fill dock, Zoom mode and the requested background. The forms should come out visually unchanged.